The startup test claims to check that the preloader's loading bar shows progress, but it passes as soon as the bar ever reports a value above zero. A bar that jumps straight to full, or starts full, still passes. The test should require a real intermediate value.

Right now the startup test steps the preloader one frame at a time, for up to 120 frames or until the scene leaves "Preloader". On each step it keeps the largest `bar.value` in `seen`. At the end it only asserts `seen > 0`. A slider that snaps to 1 on the first frame meets that, so the check says nothing about progress being reported gradually. There is also a risk from the bar's starting value. If the slider does not begin at zero, the assertion can pass before any loading happens. So the preloader scene builder should set `bar.value = 0` explicitly.

I'll swap the maximum for a boolean that records whether any sampled frame had a value strictly between 0 and 1, and assert on that. I'm sampling every frame, so a short intermediate state should still be caught. If the loader finishes everything in one step, the test will rightly fail. The file-existence, scene and error-count asserts stay as they are.